The main window lets me pick a race date, racecourse and race number, and the File menu offers data download. Nothing lets me actually open the race I picked, so there is no way to see its details, fetch odds, run the analysis or place bets from the application. I want a File menu entry that opens the selected race in its own child window inside the main window. From there the analysis and betting screens should be reachable. The main window should also be able to find the race window it opened last, and the betting window, so the screens work together and can be tested end to end.

Today MainForm builds its File menu with a download item, a separator and exit. It keeps the race selection in raceDateDTP, raceLocationCB and raceNumberNUD, and exposes RaceDate, RaceLocation and RaceNumber, but nothing uses that selection to open anything. I am adding an "open race" item after the download item. Its handler calls an internal OpenRace method, which builds a RaceDetailsForm from RaceDate, RaceLocation, RaceNumber and the main form, sets MdiParent to this, and shows it. I keep OpenRace separate from the click handler so a test can open a race directly without going through the menu.

The main form keeps the last details form in a field and exposes it through a read-only RaceDetailsForm property. That matches the name "last opened": each call replaces the reference and does not close the earlier window. The bet form is created further down the chain, from the analysis screen rather than here, so I give RaceBetForm a property with both getter and setter. That lets whoever creates it register it with the main form. The MdiParent assignment probably only works if the main form is set up as an MDI container. I still need to check that in the existing initialization.

For tests I make raceDateDTP internal so a test can set the date before opening a race. This assumes the test project can see internals, which is worth confirming. A test should save a race's data and odds, call OpenRace, and check that the details form shows the race name. It should then walk from the details form to the analysis screen and the bet form, and confirm each child appears among the main form's MDI children. Opening twice should leave RaceDetailsForm pointing at the newest window.